When proxy settings are confirmed, the code that clears previously saved proxy user, domain and password entries is repeated in both the "authentication ticked" and "unticked" paths. I want the stale credentials cleared the same way on every confirmation, with no change in behaviour, so the two paths cannot drift apart.

Right now, when `chkProxyAuthentication` is checked, the code removes "proxyConfig_User", "proxyConfig_Domain" and "proxyConfig_Password" from `StepConfigurations`, each just before adding it back from `txtUser`, `txtDominio` and `txtPassword`. When it is unchecked, the else branch removes the same three keys. So every confirmation removes them, and only the re-add depends on the checkbox. I'll remove all three once, unconditionally, before the `if`, keep only the adds inside it, and drop the else. That is shorter than keeping a matched set of removes in both branches.

The else branch already calls `Remove` when the keys may not exist, so `Remove` probably tolerates a missing key. Doing it first on every path is therefore fine. The comment mentions "both stores", but only `StepConfigurations` is handled here, so the other store probably still needs a look. A test should cover three cases: confirming with authentication checked stores the three textbox values; confirming again unchecked leaves none of the keys; confirming twice while checked succeeds and keeps the latest values.